Several test classes each build their own saved-game state by hand, and the copies have drifted apart. The popup tests' helper sets a different group of saved fields than the story tests' one does, and leaves out the chapter, exam count and map-tutorial flag. The wanted result is one shared, consistent way to start a test from a saved game, so setup stays uniform and tests don't quietly depend on leftover defaults.

The popup tests have a private ContinueAt. It resets the game, then writes version "1.1", the finished tutorial, gameStarted, partNumber, currentProgressEvent and chapterUnlocked. It boots, clicks continue and waits two frames. It never sets the chapter, the high-school map tutorial flag or the passed-exam count. StoryTests has its own private SavedGame, which boots once, quits and restarts before it writes a fuller set of keys. ClubPopupTests repeats the ContinueAt-style code inline. Keeping three variants invites drift. I'll move StoryTests' SavedGame into TestGame as a public static and call it from all three places. It is the most complete variant, and its install-then-restart sequence looks closer to a real saved game than writing App_store_version by hand.

In this class, ContinueAt(4, "ChapterSummaryFinished") becomes TestGame.SavedGame(1, 4, "ChapterSummaryFinished", 1). The continue click and the two-frame wait stay inline in the test, so ContinueAt goes away. One thing to watch: the version is no longer forced to "1.1". I'm assuming the boot-quit-restart sequence sets an equivalent value, and I should confirm that. The existing assertions about the summary, the preview and the shop should still pass without any changes.